The UI tests for the stock purchase forms leave their forms open after each test finishes. The edit-purchase test also leaves the shared purchase challan number and supplier set on the global components object. That state leaks into later tests. Open forms pile up, and a later form, such as the receive form, can load on this challan. Each test should clean up after itself so that the suite's results don't depend on test order.

Each test in this class opens a form through Open(Of T) or a helper. It drives buttons and asserts on the database, then ends without closing the form. The forms stay in Application.OpenForms. Other helpers search that collection for a visible modal form or for a specific type, so a leftover instance can probably be picked up by a later test. In the Editpurchasecarpet test, TORVAVIK.components.purchno and purnam are set so the form loads the challan. They are never reset. That form reads them on load, and other forms probably do too, so later forms would open on a stale challan. My fix is to close the form at the end of each test and to clear purchno and purnam to empty strings right after the form opens. By then the load has already used them, and clearing them early keeps them from staying set even if an assertion fails.

I could wrap each test in Try/Finally. The other test files get the same plain Close() at the end, though, so I'll keep that pattern here. A failing assertion still skips the close. I accept that here, because the modal helpers separately keep a failing step from leaving a dialog open. The test should check that the list still shows one item after the values are cleared, which proves the form read them at load time.